The click handler for the "Open Help File" button in SingleTaskControl still has the designer default name, so it doesn't say which control it serves. It should be named after btnHelp so the wiring reads clearly and fits the control's naming.

Right now btnHelp, the button with the text "Open Help File", is wired in the initialization code to a handler called button1_Click. The handler body opens a new HelpForm on each click and stores only the latest one in _helpForm. Nothing is broken. The name is just a leftover default that no longer matches the control, and anyone scanning the event handlers has to look up the wiring to know what it belongs to. I'm renaming the method to btnHelp_Click and changing the Click subscription to point at it. The handler body stays exactly as it is.

The name appears in two places in this file: the declaration and the EventHandler subscription. Both must change together or the build fails. I still need to search the project for any other reference to button1_Click. A test only needs to confirm that clicking btnHelp still opens a HelpForm.